Sorting transforms by distance from an origin currently crashes whenever two targets sit at exactly the same squared distance. The ordering helpers throw an ArgumentException on the duplicate key instead of returning a list. Targets at equal distances are common, for example stacked or mirrored objects. Both overloads should return every target in nearest-first order without throwing.

Both SortBySqrMagnitude overloads, the one taking an origin Transform and the one taking a Vector3, key a SortedList<float, Transform> by squared distance and call Add for each target. Add throws on a duplicate key, so any tie aborts the whole sort, and the doc comment openly documents that throw. I want to keep the return type, because callers index into a SortedList and changing the shape would ripple outward. So on a collision I nudge the key upward in a loop until ContainsKey is false. A ranking stable by input order falls out of this: the later target of a tie lands just after the earlier one.

A fixed epsilon alone fails for large floats. Once fMag is big enough, adding 0.00001f rounds back to the same value and the loop never ends. So the step also grows with the key, by fMag * 0.000001f, which always changes the value. The Slog code does the same nudging with a fixed step on plain distances. A test should cover ties at zero, ties at a large squared distance, and empty input.